On the shop (home) screen, most buttons do nothing when clicked: the manual and automatic item-set buttons, the "put all" and counter buttons, the extension button with its OK button, the item-return OK button, and the close buttons on the item dialog, item list, put-all list and extension dialogs. Each of these should call its matching HomeScript handler, as the manager buttons already do. The "put all item-set" label should also be the put-all list button itself rather than its surrounding window, so that clicking it runs the automatic item set. Until this works, the shop screen cannot be used.

The scene setup holds three kinds of table. One maps a field name to another field so that both share a single object, for example ManagerScript.home_button_extension to HomeScript.button_extension. One maps a field name to a path under the scene. OnClick maps a field name to the handler it calls. The "shop" section of OnClick is empty right now, so no shop button is wired. LanguageScript.button_put_all_itemset also points by path at "home/item_put_all_list_window". That makes it a separate lookup, even though HomeScript.item_put_all_list_button points at that same window path.

For the put-all label, I move it into the shared-field table so that it refers to HomeScript.item_put_all_list_button. Label and button then resolve to the same object, and one OnClick entry on HomeScript.item_put_all_list_button, calling HomeScript.ItemSetAuto, covers both. LanguageScript.button_itemset keeps its path to "home/item_dialog" and gets its own entry calling HomeScript.ItemSetManual. The counter, put-all and extension buttons already have HomeScript field names, so I key them by those names.

The close buttons, the extension OK button and the item-return OK button have no field name. Adding invented fields for each one would be clutter, so I key those OnClick entries by their scene path, such as "home/extension_dialog/button_close". That only works if byField can resolve such a key. At the end of building home, once the dialogs exist, I loop over the OnClick keys that start with "home/" and set byField[key] = Child(home, key.Substring(5)). I still need to confirm that Child walks a slash-separated path through nested children, and that System.Linq is imported for Where. A path with a typo probably surfaces as a missing child here, and that is the failure I want to see. No field name starts with "home/", so the prefix check cannot catch a named entry by mistake.

A test should check three things. Every OnClick key resolves to an object after the scene is built. Clicking each shop button calls the named HomeScript method. The put-all label and HomeScript.item_put_all_list_button are the same object.